The money bar places each player's marker wrongly. The range start, moneyMin, is ignored, so when it is non-zero markers are shifted. Anyone with more than moneyMax runs past the end of the bar. Markers should map linearly from moneyMin to moneyMax and never go beyond the bar's right edge.

Today the x position is computed as (maxX - minX) * money / (moneyMax - moneyMin) + minX. The denominator uses the span of the range, but the numerator uses raw money, not money minus moneyMin. That is only right when moneyMin is zero. Nothing limits the result either, so a rich player's marker lands past maxX. The existing comment even admits both quirks. The fix is to offset money by moneyMin so the map really runs from moneyMin to moneyMax. Then I limit x to maxX before building targetPos, using a simple ternary rather than Mathf.Clamp, because only the upper bound is asked for. The comment gets rewritten to match.

For edge cases, money below moneyMin will still produce x below minX, since I am not clamping the low side. That probably needs a look if negative balances can occur. Also, if moneyMax equals moneyMin the division breaks.

A test should check three things. With a 0..5500 range, 2750 gives 1700 + minX, which means maxX - minX is 3400. With a non-zero moneyMin, money equal to moneyMin maps to minX. Money above moneyMax maps exactly to maxX.